The Graphviz output for formulas and assertions is wrong in several places. When an assertion set is drawn, all its existence assertions collapse into a single node named after the set. Value assertion clusters can share a name with existence or consistency assertion clusters in the same file, so Graphviz merges boxes that should be separate. Group-filter edges start from a stray node named by the variable set's label rather than from the assertion's own box. Network-graph clusters are not filled. Each assertion and its filters should render as its own correctly connected, distinct box.

I start with CreateExistenceAssertion. When isAssertionSet is true, it skips the id check and draws every assertion, but every node it writes uses the assertionId passed in, which is the set's id. The main box, the fact-variable nodes prefixed with assertionId, and the edges between them all share one name across the set. Graphviz merges same-named nodes, so two existence assertions in one set come out as a single aquamarine box with their variables tangled together. The fix is to build the per-assertion id first, the same way the tree builds it: "existenceAssertion " plus Id, or Label when Id is null. In set mode that id becomes assertionId, and in single mode it is compared as before. The reassignment only changes the method's local parameter, so callers are not affected.

Next is cluster naming. CreateValueAssertion numbers its subgraph with a local int i that starts at 0, advances once per assertion, and advances again on a match. That yields cluster_1, cluster_2 and so on. Existence and consistency assertions use the static counter k, which also starts at 1. When a file draws both kinds, names collide and Graphviz folds them into one cluster. I could try to offset the local counter, but the static k already exists so that every cluster name in a file is distinct. Its comment says it keeps increasing across calls and is never reset. Using k here and incrementing it after use, as the existence code does, removes the collision. I will also update the comment on k to list value assertions.

DrawGroupFilters draws each edge from formula.Label. The assertion boxes are keyed by assertionId, though, and the consistency-assertion formula node is keyed by formulaBase.Label + assertionId. So for assertions the edge leaves a phantom node called by the bare label, which Graphviz creates on its own, floating and unlinked to the real box. I considered renaming the assertion boxes to their labels instead, but the existing fact-variable and message edges are all built on assertionId, so that would break more than it fixes. It is cleaner for callers to pass the id of the node they actually drew. Value and existence assertions pass assertionId, the consistency formula passes formulaBase.Label + assertionId, and the plain formula passes formulaXBRL.Label, so its output is unchanged. The filter nodes themselves stay keyed by ResourceName + formula.Label, so two group filters of the same kind on one set still merge into one node. The doc comment keeps saying that and will now describe nodeId.

Separately, the network graph writes style="filled;" inside each cluster. The semicolon is inside the quoted value, so Graphviz gets a style it does not recognize and the gray fill never appears. It should be style=filled; so the semicolon ends the statement.

I also want to check the edge case where both Id and Label are null. The id is then just "existenceAssertion " followed by an empty string, which matches how the tree would build it, so matching still works. Beyond that, any caller that depends on the set-level node name for existence assertions probably needs a look, because that node will no longer be emitted.

For tests, the assertion-set case should show the per-assertion id in use. It should contain an edge from "existenceAssertion ea_liabilities" to "existenceAssertion ea_liabilitiesv_liabilities". It should also contain no aquamarine ExistenceAssertion box under the set's own id. The existing assertion-set edge checks should keep passing.